An audio stream filter is built with a requested output sample format and channel layout. When its graph description converts nothing, as with "anull", frames come out of the sink in the input's format and layout and not the requested ones. Callers then get frames that do not match what they asked for. The filter's output should always have the requested sample format and layout, whatever the graph description is.

At present the audio filter sets up abuffer with time base, sample rate, sample format and channel layout. The sink delegate passed to ConfigureSimpleFilter is empty, so abuffersink places no limit on what it accepts. Graph negotiation then lets whatever the description produces pass through. With a pass-through graph such as "anull", an S16 stereo frame comes out as S16 stereo even when FLTP mono was requested. The fix is to set the sink's allowed formats: the "sample_fmts" option from _OutputSampleFormat, and "ch_layouts" from the output layout's FilterText. That makes FFmpeg insert the conversion itself. Another approach would be to append an aformat stage to the description string, but putting the limit on the sink covers every description the same way and leaves users' graph text alone. I take the output layout's text before the delegate runs, and the delegate captures that string instead of the pointer.

For the test I want to extend the audio test only for tone.wav. It builds the internal AudioStreamFilter by reflection with S16 stereo input at 48000 Hz, FLTP mono output, and "anull". It pushes one allocated 1024-sample frame and polls. It then checks that the frame that comes out is FLTP with one channel, and frees that frame. Whether other filters or callers depend on output passing through unconverted probably still needs a look.